Adding the program to Windows startup can fail on accounts where the per-user Run registry key does not exist yet. It should work there too, with registry errors still reaching the caller. Separately, the debug trace's caller and method lines can come out wrong because of how the stack trace is split into lines. Both should be fixed.

The startup routine opens HKCU's Software\Microsoft\Windows\CurrentVersion\Run with OpenSubKey(..., True). That call returns Nothing when the key is missing, so the following SetValue fails with a null reference instead of a meaningful registry error. CreateSubKey opens the key for writing if it exists and creates it if it does not, which is what I want. It is still not wrapped in Try, so real registry failures keep reaching the caller, as the comment promises. The value name stays ProductName, so RemoveFromStartup still matches it. Adding a null check instead would only turn the crash into a silent failure to register.

In the trace writer, st.ToString.Split(vbCrLf) probably does not split on the full CR LF pair the way it reads. Depending on overload resolution it may split only on the carriage return, which leaves a line feed at the start of each piece after the first. It may also produce empty entries, so sArr(2) and sArr(3) are not reliably the frames I mean. Splitting on vbCrLf.ToCharArray with RemoveEmptyEntries gives one clean entry per frame line. A test should register startup with the Run key absent and confirm the value is written. It should also check that the two trace lines hold the expected frame's text after its last dot, with no stray line breaks.